Several local variables in the paragraph-type classification code of the tests have names that do not match what they hold. One flag says "space" but records whether the first word contains an inner dot. Another says "para" but decides whether the document-wide sweep runs. The saved original type and the comparison offset are called inta and intb, and two saved types are intInt10a and intInt10b. A reader has to reverse-engineer each of them from the surrounding comments. Rename them to say what they mean. Behaviour must stay exactly the same.

The classification logic is dense, with nested conditions over arrFnByteConditions, arrByteConditions and arrExpectedType. Its readability depends heavily on local names, and several of them are wrong or empty. hasspace is set when the dot in the first word sits neither at the start nor at the end. The comment above it even gives "1.2" as qualifying and ".5" and "1." as not. Nothing about spaces is checked, so the name is simply wrong. boolpara is set when j reaches 2 in the inner loop. It then gates the sweep that starts at paragraph 3. Calling it a "para" flag tells me nothing about that.

Further down, inta stores arrExpectedType[i] before the candidate is overwritten to 10. It is later compared against both forward paragraphs and backward paragraphs (k and i - intg), so it is the original type. intb is 2 by default and becomes 1 when the next paragraph is not empty (17). It is then added to i to find the comparison paragraph, so it is an offset. intInt10a and intInt10b save the types of paragraph i and paragraph i + intX before both are set to 14. The scan over m from 1 to 20 then matches against either. They are the first and second saved types, and the "10" in their names is misleading.

I will rename them to boolsweepall, hasinnerdot, intOriginalType, intCompareOffset, intFirstType and intSecondType. I am leaving other names in this block alone, such as intg, intX, intY and intk. I have not traced those as carefully, and a broad rename risks confusion. This pass is limited to the ones whose meaning the surrounding code and comments already make plain. I am also not restructuring any conditions. Folding "== true" comparisons or extracting helpers would mix behavioural risk into what should be a pure rename.

Each rename has to reach every use. intb appears in the offset assignment, the type-10 check, the column 13 comparison, the intEnd computation and the loop start of the forward walk. The comment that describes reading up to index i + intb + 20 also names it. inta appears in the comment that explains it and in both the forward and backward comparisons. I will update the comments too, so they keep pointing at real names. I also need to confirm that none of the new names already exist in an enclosing scope in this method. In C# that would be a compile error, not a silent shadow, so the build will tell me, but I would rather pick clean names up front.

Edge cases barely arise, because the values, bounds and conditions stay untouched. The loop bounds stay identical, including k from i + offset to intEnd + 20 and m from 1 to 20. So do the j == 2 break and the type codes 10, 14 and 17. So do the column checks on 5, 6, 10, 13 and 20.

For testing, the existing tests in this namespace should pass unchanged, since these are locals inside test code. The useful pin-downs are behavioural. A first word like "1.2" with column 20 set still takes the inner-dot path, while ".5" and "1." do not. A candidate followed by an empty paragraph still compares against i + 2 rather than i + 1. The sweep from paragraph 3 still leaves matching paragraphs 1 and 2 with their type.